The job that sorts and shuffles incoming resource receptacles has its main local variable misspelled as orderedIncomingReceptauclesWithCapacity, with a stray "u" in "Receptacles". The typo appears in every place the list is sorted, scanned and shuffled. That makes the code harder to read, and a search for "Receptacles" skips it. The name should be spelled correctly and match its sibling, orderedIncomingReceptaclesWithCapacityIndices. Behaviour must stay exactly as it is. This fits a wider tidy-up of naming in the resources systems.

Execute copies several fields into locals. IncomingReceptaclesWithCapacity goes into orderedIncomingReceptauclesWithCapacity, the indices into orderedIncomingReceptaclesWithCapacityIndices, and the shuffling random into a NativeReference. It sorts the list. For each resource type it walks forward while the Resource field matches, to build an IndexLength range. Inside each range it partially shuffles every run of equal FillOrder, so receptacles with the same priority are served in random order. The run is shuffled between rangeStartIndex and i - 1 when the fill order changes. The trailing run is shuffled only if lastIndex - rangeStartIndex is greater than zero. The logic is fine. The problem is only that the list's local name is misspelled, "Receptaucles", while the indices local right beside it is spelled correctly. The mismatch makes the two look unrelated at a glance and defeats text search.

I'll do a plain rename of the local to orderedIncomingReceptaclesWithCapacity. That covers every use: the Sort call, the loop bound and the Resource comparison while building ranges, the FillOrder reads, and both PartialShuffle calls. Another option would be to drop the local and use the IncomingReceptaclesWithCapacity field directly. The code deliberately copies every field into a local, though, and keeping that pattern keeps the method consistent and the change minimal. The copied NativeList refers to the same list as the field, so sorting and shuffling through the local still act on the job's data. A rename cannot change that.

Nothing outside the method should need to change, because the name is a local. The field names and the IncomingResourceReceptacleWithEntity struct stay as they are. In the same pass I'm renaming the loop variable that holds each buffer element from resource to receptacle in the code that builds IncomingResourceReceptacleWithEntity entries. That variable holds a receptacle, not a resource, and reading "resource.Resource" was confusing. I'm also inlining a single-use temporary in GetResourceName. Both are behaviour-neutral too.

There is no new behaviour for a test to pin down. The compiler checks the work: any missed occurrence of the old name fails the build. If sorting and shuffling tests exist, they should still pass unchanged. If I wanted extra confidence, a useful test would seed the random and check that ranges per resource type and per FillOrder block come out identical before and after the rename.